The Solicitadoria service contract under the Shared.ServiceContracts.Portugal.Solicitadoria namespace still references ServerUnavailableFaultException through the old ELDEREL.Generic.Exception.Fault namespace. That matters because the rest of the contracts are moving to the Generic.ExceptionFault namespace, where TimeOutException, GenericFaultException and PermissionNotFoundException already resolve. The mismatch leaves this interface pointing at a namespace the rest of the work is leaving behind. It should declare ServerUnavailableFaultException from the same namespace as its other fault types, so all fault contracts resolve consistently and the contract keeps building alongside the other service contracts.

This interface declares WCF operations for the Portuguese Solicitadoria workflow: W35A_AgendamentoEscritura, W35B_ConfirmarAgendamentoEscritura, W36_ConfirmarRealizacionEscritura, W38_EnvioProcesoConcluido, W39_ContactoMediador, W65_ConfirmaRecogidaCheques and W66_ConfirmarPresentacionRegistros. Each carries a set of FaultContract attributes. Most of them already name their types relative to the file's namespace: Generic.ExceptionFault.TimeOutException, Generic.ExceptionFault.GenericFaultException, Generic.ExceptionFault.PermissionNotFoundException and Generic.Validation.ValidationFaultException. The one exception is ServerUnavailableFaultException, which every operation spells as ELDEREL.Generic.Exception.Fault.ServerUnavailableFaultException.

That leftover is the problem. The related contract files are dropping the ELDEREL-prefixed namespaces in favour of Generic.ExceptionFault and Generic.Validation. The sibling Solicitadoria files replace their using directives for ELDEREL.Generic.Exception.Fault and ELDEREL.Shared.Generic.ExceptionFault with Generic.ExceptionFault. The Tramitaciones contracts switch from ELDEREL.Generic.ExceptionFault.* to Generic.ExceptionFault.*. Once the fault types are consolidated there, the old qualified name here probably no longer resolves, and even if it does, WCF would publish a fault type from a different namespace than the other faults on the same operation. That would be confusing for clients generating proxies.

The fix is to refer to ServerUnavailableFaultException as Generic.ExceptionFault.ServerUnavailableFaultException, matching how the neighbouring attributes in this file already qualify their fault types. I considered adding a using directive and writing the bare type name. I prefer the partial qualification because this file already writes every other fault type that way, and switching style for one attribute would make the list inconsistent. It would also invite ambiguity, since Generic.Validation and Generic.ExceptionFault could both be imported. Qualifying inline keeps the edit to exactly the seven attributes that reference the old name.

The edge cases are about name resolution. Inside Shared.ServiceContracts.Portugal.Solicitadoria, the name Generic resolves through the enclosing namespaces or the global one. I need to confirm that Generic.ExceptionFault.ServerUnavailableFaultException actually exists in the referenced assembly. So far I only know this for the other three fault types. If the type lives somewhere else, for example still only under the old namespace, this edit would break the build rather than fix it.

The return and parameter types still use ELDEREL.Shared.wsGARLATOR, and the sibling files keep their using ELDEREL.Shared.wsGARLATOR, so I leave those alone. This is only about fault types. Other contracts and service implementations that throw FaultException<ServerUnavailableFaultException> probably need the same namespace update, and I should search for any remaining ELDEREL.Generic.Exception.Fault references. Client proxies or configuration that match fault detail by data contract namespace may also need checking if the type's contract namespace changes.

For testing, the main guarantee is that the contracts project compiles. Beyond that, a reflection-based test could enumerate the FaultContractAttribute instances on every operation of this interface and assert that each DetailType comes from the Generic.ExceptionFault or Generic.Validation namespaces, and that ServerUnavailableFaultException is present on all seven operations. A service-level test that raises a server-unavailable condition and checks that the client receives a typed fault of the new type would confirm the end-to-end behaviour.